The trig calls that place ship-attached effects, and similar heading-based movement code elsewhere, are cluttered with casts that do nothing. They make the maths harder to read and suggest a type conversion matters when it does not. I want these calls tidied so the intent is plain, with no change to where effects or projectiles end up.

The effect's world position comes from rotating offsetPosition.X by effectedShip.heading, and offsetPosition.Z by heading plus MathHelper.PiOver2. Each heading goes through a (float) cast before Math.Cos or Math.Sin. heading is probably already a float, so that cast is a no-op. Math.Cos and Math.Sin take a double, so the float widens implicitly anyway. The matching spot in the projectile update does the same with (double)heading, and with (double)firedLifetime passed to Math.Pow. Those casts only add noise. I plan to drop the inner casts and keep the outer (float) casts on the results, because those are needed to assign to float fields. I am not adding helper functions or a float trig wrapper, because that would be a bigger change than tidying calls.

The one thing to check is the actual declared type of heading on the ship. If it were a double, removing (float) would slightly change precision, but it would not be a compile error. I also need to check the other places that repeat this pattern. For a test, I would pin one known case: with a heading of pi/2 and offset X of 4, deltaX should be about (0, 0, -4), the same as before.